The test helpers keep their own copies of the scene-building code: a `Make` for game objects and a `Camera` that sets up the main camera with its fade child. These copy what the levels code already does, and the copies can drift apart. Tests should build their scenes with the same helpers the levels use, so there is only one way to put together a camera or an object.

`Levels` already has `Make(name, x, y, parent, tag)` and `Camera(x, y)`, but both are private static. That is why the test `Scene` class has its own `Make` and `Camera`. The test `Camera` adds `Camera`, `CameraChangeLocation`, a Fade child with a clear `SpriteRenderer` and a `FadeObject`. It probably matches the level version, though I need to check the rest of `Levels.Camera` to be sure. I'll make both methods in `Levels` public and add a doc comment on `Camera`. Then I'll delete the duplicates from `Scene`, along with its unused `Get<T>` helper.

Every test call has to move over. `Scene.Camera()` becomes `Levels.Camera(0, 0)`, because the level version has no default arguments. Calls that pass a tag must now pass `null` for the parent first, like `Levels.Make("Player", 0, 0, null, "PlayerObject")`. Once `Scene` no longer has a `Camera` member, `UnityEngine.Camera.main` can be written as plain `Camera.main`. The existing tests should still pass, which shows the shared camera still fades and the helpers behave the same.